The plug-in contracts (PropertyInfo, ElementType and related types) no longer live in Continua.Shared.Extensibility.PlugIn. They now sit in the public Continua.API.PlugIns namespace, and the element-type value for plain string properties is now ElementType.Text instead of ElementType.LiteralString. This property collector, and the many step actions and plug-ins that consume the same contracts, still reference the old location and old member name. Until they point at the public API, they will not build against it.

Right now this property plug-in imports Continua.Shared.Extensibility.PlugIn. When FBCMD.exe exists at the resolved executablePath, it adds PropertyInfo entries for path, version, majorversion, minorversion, releaseversion and buildversion, all tagged ElementType.LiteralString. The version values come from FileVersionInfo's product parts. The plug-in types have moved to Continua.API.PlugIns, and the string element kind there is called Text, so both the using directive and every LiteralString reference need updating.

I could keep a shim, such as an alias using or a forwarding enum member in the old namespace, and avoid touching consumers. But the point is that plug-ins compile against the public API, and a shim would keep the internal namespace alive. A plain rename is mechanical and easy to review. The property names, the lower-case naming noted in the comment, and the File.Exists guard all stay as they are, so behaviour should not change. I am assuming Text keeps the same meaning LiteralString had, i.e. the value is emitted verbatim rather than evaluated as an expression. That is worth checking in the new enum before relying on it.

The same using swap is needed across the step actions, metrics plug-ins and other property collectors that import the old namespace. Any of those that also use LiteralString need the same rename, and I still need to search the solution for leftover references. One file also imports Continua.Extensibility.PlugIn, which is a different namespace, and I leave that import alone. A test should pin down that, with FBCMD.exe present, the collector still returns those six properties with the expected names and values and with ElementType.Text. With the executable absent, it should add none of them.